Several actions of the building calculator have no tests: replicating storeys from the pylons, saving a training dataset, and clearing the solved results. A regression in any of them would go unnoticed. Each should be pinned after a solve. Replicated storeys must carry the right elevations and loads. The saved dataset must have the expected shape, and the results must be cleared afterwards. Clear Results must remove the solved slab. None of the three may change anything once the licence has been refused. Any scene naming or wiring that makes these checks unreliable should be put right as well.

The existing tests cover solving, loading the first-floor pylons and random placement inside the walls. Nothing exercises the CreateStoriesFromPylons, SaveDataSet or ClearScene buttons. I want a small helper that collects the copies of one pylon. It filters root objects by their name prefix (the prefix comes from an ST method whose name is unclear) and by an exact x and z position. It orders them by height and reads the semicolon-separated record in the name of child 1. With that, the storey test can assert exact values. After a solve, a wall and the click, the pylon at (1, 1) should sit at 0, 4450 and 7450. Field 13 of its record should read 50, 33.3 and 16.7 when rounded to one decimal. The topmost wall's child record should give 7400 in field 1 and 30 in field 12. There should be three objects under the pm prefix.

The dataset test turns on CreateDataSet, clicks SaveDataSet, and reads the FEMnet file under the persistent data path. The first colon-separated part should hold 4·2 tokens after its '|'. The second part should hold 169·3 tokens. After one Engine.Frame the bw object should be gone. The clear test checks, also after a frame, that the qi, pz and bw objects are absent. The frame is needed because destruction is probably deferred to the end of the frame.

The last test covers the refused-licence path. It waits with FramesUntil until the licence reports false, then clicks all three buttons. It expects a single storey for the pylon and the qi and pz objects still present. I only assert that nothing happens; I will not test or document how the licence decision is reached.

Two fixes elsewhere make these assertions dependable. The slab mesh object is currently named exactly after its parent, so repeated meshes under one parent share a name. I plan to append the parent's child count so each name is distinct. That probably matters for the name-based lookups the tests rely on, and I still need to check that nothing looks those meshes up by the bare parent name. The scene setup also wires BuildScaledRebarFromBounds to a child found as "SlabRebar". I am renaming that lookup to "SlabRebarFromBounds", which probably keeps it from grabbing the wrong button. The scene hierarchy needs a look to confirm that a button with that name exists. The position filter compares floats exactly, which holds because the copies are placed at the pylon's own x and z. Loads and elevations are rounded before comparison, so small float drift does not break the tests.